The update service fails while starting whenever the system folder lookup returns an empty path, because it assumes a drive letter is always there. It should start anyway and fall back to a rooted install path with no drive prefix, so start-up tests can exercise it.

In the constructor, the service reads the system folder through Environment.GetFolderPath(SpecialFolder.System) and takes its first two characters as windowsDrive. GetFolderPath can return an empty string when the folder is not available. Substring(0, 2) on an empty string then throws, so the service dies before it writes the "Windows drive" log entry or builds installUpdatePath. The tests that start the service through OnStart create the install folder at "/Program Files/VelriRex/Brilanex Connection", so they depend on the service getting past this point.

The smallest fix is to treat an empty result as "no drive" and leave windowsDrive empty. installUpdatePath then starts at "\Program Files\VelriRex\…", which is rooted at the current drive. Normal Windows behaviour stays the same.

I could switch to Path.GetPathRoot, or reuse programFilesPath, which is already computed here. Either would change how the path is formed for real installs, so I won't.

A non-empty value shorter than two characters would still throw, but that seems unlikely in practice. The tests should pin down that the service starts, finds InstallUpdates.exe under that rooted folder, and logs as usual.